The test in FieldItemsTests that keeps opening treasure chests until a video-ad offer shows up is hard to follow. Readers cannot tell why it loops or what outcome it expects. The test should explain its intent so future maintainers do not misread or "fix" the loop.

The test asserts that Tapjoys is active. It then repeatedly calls ShootTreasureChest on the home's autoFieldItemShooter and collects titles. It loops while titles does not start with "VideoAd". The enemy spawn interval is raised to 1000 and a counter tracks didSpawnEnemy. Nothing in the code says why. Probably, with Tapjoy active, a chest can yield either ordinary enemies or a video offer, and the loop keeps going until the offer appears. The later part probably checks that the video fails for lack of an ad yet still grants a reward. That needs confirming against the assertions further down before I write it as the intent.

I will not restructure the loop or add helpers. The behaviour is fine; only the intent is missing. A short comment right before the loop explains the random draw, the termination condition, and the expected no-ad-but-rewarded outcome. I will also put a blank line between Tenth and Saved for readability. No behaviour changes, so the existing test keeps covering the same path.